When a composite object in the ProjectCostDictionary wrapper is built from a component value collection, setting ZOperation, ZKeyNumber, ZNext or ZErrorValue updates the struct but does not correctly update the collection. Later reads of that collection still return the old values. The collection needs to stay in step with the struct for all four of these fields.

Each synchronize_ method for these fields writes the new value into _CompositeStruct. If _ComponentCollection is not null, it also writes the value into the collection, keyed by a string. It then passes the whole struct outward through synchronize(). The struct side works. The collection side uses keys that start with an uppercase Z ("ZOperation", "ZKeyNumber", "ZNext", "ZErrorValue"). The component names in the collection probably use a lowercase z ("zOperation" and so on). If the collection's indexer is case-sensitive, the write either goes to a new, separate entry or fails. In both cases the entry that readers use keeps its old value. That matches the symptom: the comment says the collection is kept in step, but it isn't.

The fix is to change the four key strings to the lowercase-z spellings. The struct property names stay as they are, because they are C# members and not collection keys. I still need to check how the collection is first filled, and confirm the real component names, so the keys match exactly. Other synchronize_ methods elsewhere in the file may have the same casing mismatch, so those need a look too. A test should build the object from a collection, set each of the four properties, and assert that the collection entries under the lowercase names now hold the new values. The test should also check that no extra uppercase-named entry appears.